The data-access methods in the PosKitItem data class are all declared with the Overloads modifier, even though the class is NotInheritable and the modifier only adds anything when a same-named member exists in a base class. It suggests to readers that these readers hide or extend inherited members, when they are simply overloads of each other within the class. I'd like these declarations to drop that modifier so they read like ordinary shared methods, matching the same tidy-up in the other generated data classes. Callers, signatures and behaviour must stay exactly as they are.

Today every reader in clsDbPosKitItem is declared Friend Overloads Shared. That covers GetDataRowLike, GetDataRow, the three GetDataTable forms, the three GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort, GetDataSet in its plain and filtered forms, and GetDataSetSort. The class is Partial Public NotInheritable. Nothing here derives from a base that declares these names, so Overloads does no work beyond what overloading by signature already does. It only hints, wrongly, that inherited members are involved.

VB treats Overloads as optional when the overloads all sit in the same class. The catch is consistency. If one declaration of a name carries Overloads and another declaration of that name in the same class does not, the compiler rejects it. So I can't drop the keyword from one overload of GetDataTable and leave it on another. Every declaration of each name has to change together. That's why I'm taking it off every method in this file in one pass rather than only on the ones with a single signature.

I could swap the keyword for Shadows, or leave everything as it is. Shadows would be worse. It hides by name and would mislead in the same way. It's also the form being dropped from GetRecordLike in clsDbDiscountReason alongside this work, so the aim across these classes is plain Friend Shared. Leaving the code alone keeps a modifier that has to be explained away every time someone reads it. Removing it is the smallest edit that makes the declarations say what they mean.

Because the class is Partial, this file may not hold every declaration of these names. Other partial files of clsDbPosKitItem probably exist, and they still need a look. If any of them declares a GetDataRow, GetDataTable or another of these names with Overloads still attached, the build breaks on the mismatch. Those files have to be cleaned in the same change. The same check applies to the other data classes getting this treatment, such as clsDbPosSpecialProducts and clsDbProductSuppliers. Each of their partial pieces must end up consistent for every name.

Overload resolution doesn't depend on this modifier. The signatures stay the same, so calls resolve as before. A Guid argument still selects the Guid overload of GetDataTable and GetDataTableSort rather than the ParamArray of SqlParameter. A call with only a connection and transaction still selects the parameterless form. Parameter lists, return types, the Friend access level and the Shared binding are all unchanged. The method bodies and doc comments stay as they are. The continuation lines of each signature will now sit a few columns to the right of the shortened first line. That's cosmetic, and I'll leave the alignment alone to keep the change focused.

The main check is that the whole project compiles with no errors about missing or inconsistent Overloads across the partial files. After that, the existing callers of these readers should behave the same. A test could call each GetDataTable and GetDataTableSort form once: with no filter, with a SqlParameter array, and with a Guid. It should confirm that each call reaches the matching SQL and returns the same rows as before. The same goes for GetDataSet with and without parameters, which pins down that resolution did not shift.